Loading a saved truck turns on the wrong body parts. A saved part number such as "1" also turns on any part whose name prefix merely contains that digit, such as one numbered 12. An empty saved list turns on every part. Float values in saves also read differently depending on the player's regional settings, so "1.5" can come back wrong on machines that use a comma for decimals. Loaded trucks should look exactly as they were saved, on any machine.

When parts are loaded, each child of the parts container is disabled and then re-enabled if `child.name.Substring(0, 5).Contains(activeParts[i])`. That is a text test, so "1" matches "P12_D" and an empty entry matches everything. The save side does not store text from the name. It stores `int.Parse` of the first run of digits in those five characters. So the load side should do the same parse and compare the resulting number's `ToString()` with the saved entry exactly. This keeps the two directions symmetric. It also means a leading zero in a name still matches its saved value, and an empty entry now matches nothing. I'm making the same exact-number comparison in `TruckMainProxy` so that remote trucks agree with local loads. Looser fixes, like padding or splitting the name, would still drift from what the save side writes.

A child with no digit in its first five characters now makes `int.Parse` throw on load as well as on save. A name shorter than five characters throws in `Substring` on both sides, as it already does. The comment example "Part12_Door" is wrong, because its first five characters hold only "1". "P12_Door" illustrates the rule correctly. Separately, `CheckFloatForNaN` uses `float.TryParse` with the current culture. I'll pass `NumberStyles.Float` and `InvariantCulture` so a dot always reads as the decimal point. Whatever code writes those floats probably needs a look to confirm it also writes them culture-independently.

Tests should pin down four things. Saved "1" must not activate a part numbered 12. An empty saved list must activate nothing. "1.5" must parse to 1.5 under a comma-decimal culture. "abc" and "NaN" must return the default.